On the result screen, opening the shop, closing it with its own back button, then opening it again leaves the hardware back key unable to close the shop. The back key should close the shop on every visit and return to the main result UI, just as it already closes the item screen. Android players expect this behaviour. Tests should also pin the item tutorial's wording, the "power shard" naming and the exact shop prices.

In ResultManagerScript, the method that opens the shop hides MainAnimeObj and PlayerAnimeObj and activates ShopMSc's object. It never tells GameManagerScript what the back key should do while the shop is up. The key's behaviour therefore depends on whatever BackButtonAction was last set. After the shop closes through its own BackButton, that handler is probably reset to the result screen's handler. On a second visit, pressing back then does something other than close the shop. I want opening the shop to take ownership of the back key every time. The simplest fix is to set BackButtonAction to ShopMSc.BackButtonOn at the moment the shop is activated. That reuses the shop's existing close path, so I don't need a separate back handler with its own teardown. I assume BackButtonOn restores the main UI and hands the back key back, but that still needs a look.

The existing back-key test in ResultTests only exercises the item screen and the area-select exit, so I extend it. It should open the shop, close it with Shop/BackButton, reopen it, and press back. Then it should assert that Shop is gone and MainUI is present, before continuing with the item screen and the area-select exit. I also rename the test to match what it now covers.

While touching these tests, I want the item tutorial text pinned down. That means the ticket name in 「」 and the exact StoryText prompt to press the exchange button for EN_ANIMA_ATK_UP1. The host labels should say "力量碎片" instead of "魔术碎片". The shop test should check each concrete price rather than any ¥ digits.